The people list in this view is filled by three join queries (filter by address, by city, or no filter), and the vaccination update looks up the selected person by ID. All of these queries cast the person table to the type it already holds, and convert the date of birth to a string before handing it to the list item. That extra casting and conversion muddies what the database query provider has to translate and may not behave well. The queries should work directly against the tables and pass the date of birth through as stored, with results otherwise unchanged.

Right now every query starts from `db.PersonItems.Cast<PersonData>()` even though the table already yields `PersonData` rows. The three branches that build `UserToListbox` items also set `DoB = users.DOB.ToString()`, and the update handler calls `FirstOrDefault<PersonData>()` with an explicit type argument. The cast adds nothing: it only wraps the table in one more operator that the query provider must recognise, and the deferred query only runs when the list box enumerates it. The `ToString()` call inside the projection is a method call on a column. Depending on how the provider handles it, it either has to run on the client or be translated. If `DOB` can be null, calling `ToString()` on it could also fail during enumeration.

I plan to query `db.PersonItems` directly in all four places and assign `users.DOB` straight to `DoB`. I prefer this to keeping the cast and moving the formatting elsewhere because the formatting isn't needed here. The `UserToListbox` type is not being changed, so `DoB` has to be able to take `DOB` as it is. I need to confirm that by building, since the assignment won't compile otherwise. I'll also check how the list item template displays `DoB`, because the text shown could differ from what `ToString()` produced before. Dropping the explicit generic on `FirstOrDefault` is only tidying, since inference gives the same type. The behaviour after it stays the same: `individual` gets `PolioVaccination = true` and that change is written by `SubmitChanges`. A null result there would still fail when the property is set, and I'm leaving that path as it is.

Nothing else in the file needs to change. A test should cover each branch: the address filter, the city filter, and the unfiltered list. Each should return the same joined rows as before, with the yes/no vaccination text, the city and the country intact. It should include people with no date of birth, and a person whose `LocationID` matches no location should still be left out. A second test should select an entry and confirm that only that person's `PolioVaccination` becomes true after submission.